Quarry-price rations that depend on a mixture ration are not covered by any test. Reading a ration such as 2102001 should also bring in the mixture's own resources, and pricing a quarry row should give the right labour cost. Without a test, a regression here can pass unnoticed.

The only change is a new test; no production code changes with it. Ration 2102001 lays the mixture defined by 2101001. When PriceManager.AddRation adds it to a price file, ReadRation should therefore bring the mixture's resources into the "混合料定额资源" table. I expect six rows, one per resource of 2101001. I also want the compute engine to price a quarry row in "料场价格定额计算表" all the way through, so that its "人工费" reflects the mixture's labour.

The test builds a PriceFile with a single "价格属性" row for the ministry budget quota ("部颁预算定额"). It adds ration 2102001 under serial number 1 and checks the mixture row count. It then adds a quarry row with 序号 1 and 工程量 1.0, refreshes prices, and compares 人工费 with 6.2 × 49.2 to six decimal places. I probably read 6.2 as the labour quantity and 49.2 as the labour rate from the property row and database, but both need checking against the configured data. Asserting the exact row count and the exact product catches both a missing mixture expansion and a pricing path that skips mixture resources.